The dashboard's count badges (receipts to validate, receipt divergences, urgent handling units, stock ruptures, critical and warning validity) do not update on screen when a new snapshot arrives. The bound views should show the current numbers after each refresh without reopening the dashboard.

In this dashboard partial, the six counters ReceiptsToValidateCount, ReceiptDivergenceCount, UrgentHandlingUnitCount, StockRuptureProductCount, CriticalValidityCount and WarningValidityCount are plain auto-properties. A comment on them already says that, unlike the generated properties, they raise no PropertyChanged when ApplySnapshot sets them. Bindings therefore keep whatever value they read first, while the lists beside them (latestDocuments, inProgressBatches, alerts) refresh because they are [ObservableProperty] fields.

I could write full properties with SetProperty. Instead I am putting [ObservableProperty] on partial properties, which keeps the same public names and types, so ApplySnapshot and the XAML bindings need no edits. This probably depends on the toolkit and language version supporting partial-property generation, and that needs a check. The outdated comment goes. A test should apply a snapshot and assert that PropertyChanged fires for each count name with the new value.